When the server rejects entry to the stone scene with code "2" on message 301, the player sees a stale or wrong tip. Instead they should be told their level is too low, just as code "1" already shows the give-up-points tip.

In the 301 handler, "0" sets hallClass.isloadStone. The other path sets hallClass.str_errorCause to "12" in its first branch, which the comment ties to the give-up-points tip. Its second branch repeats the test Sstr[2] == "1" and also sets "12", so it can never run. A "2" matches neither branch. str_errorCause keeps whatever an earlier error left behind, but f_publicTime is still reset and isshowTip still set to true. So the player gets an unrelated tip, or none that makes sense. The cause looks like a copy-paste slip in that duplicated condition.

The smallest fix is to make the second branch test "2" and set error cause "15" for the level-too-low tip. That keeps the "1" path unchanged and corrects the comment. I still need to check that the tip lookup elsewhere knows "15" and has text for it. Any other unknown code still falls through with the old cause; I'm leaving that as is. A test should send 301 with "2" and expect str_errorCause "15" with isshowTip set. It should also send "1" and expect "12".